The dB-at-device figures from the dB-loss calculation are wrong. In a lump-sum circuit every device shows the same dB at device, worked out from the last device's rating, so a 90 dB speaker sharing a circuit with an 84 dB speaker is reported at the 84 dB level. A zero-watt circuit shows 0 dB at each device. In point-to-point mode, each device's figure subtracts the previous device's loss instead of its own. Each device should show its own rating minus its own loss, because designers use these numbers to judge audibility.

Right now the lump-sum branch walks the circuit's devices, adds up wire length and wattage, and overwrites `dburate` with each device's `DevicedBRating`. Only the last rating survives. When `circuitWattage` is non-zero, it computes one `deviceitem_dBLoss` and one `deviceitem_dBAtDevice` as `dburate - accumlateddBLoss`. The foreach then stamps both values onto every device. When wattage is zero, the impedance block is skipped and both values stay 0. So on a mixed circuit every device inherits the last speaker's rating, and on an empty-load circuit every device reports 0 dB at device even though it loses nothing. The second lump-sum foreach further down copies `deviceitem_dBAtDevice` the same way.

The point-to-point branch has a different flaw. `deviceitem_dBLoss` already comes from the cumulative wire run up to this device. The code says so where it assigns `circuitdBLoss`, noting that each step covers the whole run so far. But `deviceitem_dBAtDevice` is computed as `DevicedBRating - previous`, and `previous` is the prior device's loss. The first device therefore reports its full rating with no loss, and each later device is charged its neighbour's loss. The same line appears in both point-to-point blocks.

The fix in every place is to report the device's own rating minus the loss it was given. In lump-sum mode the loss is shared at circuit level, so the foreach becomes `device.DevicedBRating - deviceitem_dBLoss`. I am not going to repair `dburate` or pick a "representative" rating, because no single rating fits a circuit that mixes speakers. In point-to-point mode I use `deviceitem_dBLoss` instead of `previous`. I also want to avoid `accumlateddBLoss` there: it sums losses that each already cover the whole run, so it counts the early wire several times. `previous` still has to be tracked, because `circuitdBLoss` takes it as the circuit's final loss.

For edge cases, the zero-wattage lump-sum circuit now reports each device's rating unchanged, because the loss stays 0. That is physically right, and I will update the comment that promised 0. The lump-sum `deviceitem_dBAtDevice` assignment inside the wattage block no longer feeds the device rows. I leave it alone for now, but whether anything else reads it still needs a look. The point-to-point blocks probably pass `deviceitem_dBAtDevice` into their `DBLossDeviceSettings`, so correcting the variable fixes the row as well. I should confirm that in the lines that follow. The comments about the surviving rating and the shared circuit values also need rewording so they match the new behaviour.

I should not touch the loss maths itself: the load impedance from V²/P, the wire impedance, and the log ratio all stay as they are. `dBLoss` on each row keeps its current value, and `circuitdBLoss` is still computed the same way. Only the dB-at-device figure changes.

A test should run through the API with a brand and device settings loaded the way the admin flow loads them. It should use a 25 V amplifier with one 12 AWG circuit: a 1 W, 90 dB speaker at 100 ft, then a 2 W, 84 dB speaker another 100 ft on. For lump-sum, the expected loss is 20·log10(1 + Zwire/(V²/W)) for 3 W over 200 ft. For point-to-point, the first device's loss is for 1 W over 100 ft. Either way, the first device must read 90 minus that loss, and the two devices must differ by their own ratings, not share one value. A separate check on a zero-watt circuit would pin the dB at device to each device's rating.